The wait-for-all-bundles loop can report every bundle as finished before some downloads have even begun. Separately, loading a prefab that is not cached can hand the callback an earlier, unrelated asset. Waiting should cover every requested bundle, and each load should return only its own asset.

The wait loop sets doneAll to 2 and then only drops it back to 1 if some entry in _bundlesDownloaded has value 1. That dictionary only gets an entry once a bundle's download has started. So if none of the bundles in bundleNames have been registered yet, or only some have, the loop exits as if everything is downloaded. I'll go through bundleNames first and set doneAll to 1 for any id with no entry. That treats "not started" the same as "still loading" and leaves the existing per-entry checks alone. The loop presumably yields between checks, so it will keep polling. An empty bundleNames still finishes at once, which seems right.

In the load path, the cache-hit branch sets loadedAsset before calling the callback. The miss branch only assigns it when cacheBundles has the bundle. When it doesn't, loadedAsset still holds the previous asset, and the callback could probably receive it. I'll clear loadedAsset to null at the start of the miss branch. A test should check that an uncached prefab never yields the previous asset, and that the wait does not end while a listed bundle has no entry.